Clicking "Receive All" sometimes leaves the inbox progress window stuck looking busy. When the sync ends quickly, because nothing is new or the service is down, its outcome gets wiped. The window should always end showing the result and a Close button.

Right now the ribbon handler for SolterexReceiveAll starts SynchronizeInbox on a worker thread and passes it the shared InboxProgress form. It then sleeps 100 ms and only afterwards calls SwitcToProgress before ShowDialog. A fast run, such as "No new messages." or a failed index fetch, can write its final status and turn Cancel into Close within that pause. SwitcToProgress then probably resets the form back to busy, so the outcome is lost. A longer sleep would only shift the race. The fix is ordering: switch the form to progress mode first, then start the worker, then show the dialog. That way anything the worker writes lands after the reset.

The menu click handler in the other file has the same sleep-then-switch pattern and needs the same reordering. The header comments there and the stale comment in InboxLogic should be brought in line too. A test should open Receive All twice, once with the server up and once after stopping it. Each time it should check that the window ends with the button reading "Close" and a non-empty status, and with the server up that the status is "No new messages."